The student-choice filter in this branch only returns students whose first, second and third preferences all have a matching row in N25_Student_Selected for that term. The filter should return a student when any one of the three preferences is matched. As it stands, students selected for only one preference are left out of the list.

In this else branch, sWhereString gets a parenthesized clause made of three correlated subqueries. Each one counts rows in N25_Student_Selected where SelStuId equals ChoStuId, SELPREID equals ChoPreId1, ChoPreId2 or ChoPreId3, and selterid equals ChoTerId, and requires the count to be exactly 1. The three tests are joined with "and", so a row passes only when every preference has a selection record. That is too strict. A student normally ends up selected by at most one of the preferences, so the filter should accept any one match.

The fix is to join the second and third subqueries with "or" instead of "and". The outer parentheses stay, so the disjunction is still grouped under the leading " And " and does not leak into the rest of the WHERE clause. Each test still compares to exactly 1, so duplicate selection rows for one preference still fail that test. A test should cover a student matched on only ChoPreId2, who should now appear, and a student with no matching selection, who should not.